The replace-start (RST) evidence messages do not agree on their message kind. Some are reported as INFO_ERROR, others as ReplaceStart, Error or Red, depending on which file they were written in. Anything that groups, filters or colours evidence by kind therefore scatters one feature's messages across unrelated buckets, and it cannot tell that they all come from replacing the start. Every replace-start message should report one shared kind. Each message's specific ReplaceStartMessageKind, its flag, its parameters, its pins and its development text should stay exactly as they are today.

In this file, every constructor of RST_MoreAreasAsSupportedMessage, RST_MixedAreasNotSupportedMessage, RST_StartWithWrongFabricTypeMessage, RST_KwStartModulDoesNotMatchToPatternMessage and RST_KwStartNoCompatibleEndSegmentMessage passes EvidenceMessageKind.INFO_ERROR to the EvidenceMessage base. Each one also passes its own ReplaceStartMessageKind value and a boolean. The sibling files do the same job with different kinds. The variant errors use EvidenceMessageKind.ReplaceStart. The fill-segment and insert-outside-pattern messages use EvidenceMessageKind.Error. The doubling messages use EvidenceMessageKind.Red. The EvidenceMessageKind is meant to say what family a message belongs to, but for replace-start messages it has drifted into a mix of severity and colour labels.

The fix is to give every replace-start message the same kind, EvidenceMessageKind.RST, in every constructor overload. That includes the single-position form, the pin-list form and, for the end-segment message, the overloads that take a selection query or a query list. The finer meaning stays with ReplaceStartMessageKind, which is already unique per message. I don't want to encode severity through the kind, as Red or Error do today. The boolean argument already carries something per message, and mixing the two is what caused the inconsistency.

I have to be careful with the third base argument. Here it is true for the more-areas, mixed-areas and wrong-fabric-type messages, and false for the kw-start-module-mismatch and no-compatible-end-segment messages. Those values stay untouched. The fill-segment and insert-outside messages currently call the two-argument base form. When I switch them to RST, I'll pass false explicitly so they line up with the other kw-start messages. I still need to check what the two-argument overload defaulted to, so that I don't change behaviour without noticing. The variant-error comments say the flag is true only for the two variant errors in that file, and that stays correct.

This file also needs a using for Phx.Components.Infrastructure. The new kind or something it relies on probably resolves from there, and I'll confirm that when I compile. Beyond the files I'm editing, I need to search for every remaining construction of a replace-start message and every place that compares against INFO_ERROR, ReplaceStart, Error or Red. That covers the UI mapping, log filters and any switch over EvidenceMessageKind. A consumer that picked up these messages through one of the old kinds will stop seeing them unless it also handles RST. Each such place needs a decision, not a blind rename.

The edge cases inside the constructors must not move. A null pinPositions sequence still clears BackReferencePins.PinPositions, and a non-null sequence is appended as given. The first end-segment overload takes a nullable pinPosition and has to keep whatever handling it has now. The parameters added through AddParameter (noAreas, Width) and the DevelopmentMessage texts don't change.

A test should construct each replace-start message through every overload and assert three things. The kind is EvidenceMessageKind.RST. The ReplaceStartMessageKind is the one that message already used. The boolean flag keeps its current value, true for the first three messages here and false for the kw-start ones. It should also cover a null pin list and a multi-entry pin list, to confirm that pin handling is unaffected. A further test over the kind-consuming code would confirm that RST messages are still grouped and displayed.